Object3D.WhatAngle returns NaN, not 180, for two vectors pointing in opposite directions, because rounding can push the cosine slightly below -1. Separately, the texture-loading paths leave GDI+ bitmaps and Graphics objects undisposed, so memory and handles leak over repeated loads. Both should be fixed.

WhatAngle divides the dot product by the product of the two lengths and clamps the result to at most 1 before calling Math.Acos. There is no lower clamp. For exactly opposite vectors, float rounding can give a value a hair under -1, and Acos then returns NaN. Adding the matching lower clamp to -1 keeps the result in Acos's domain. I prefer this over recomputing in double, because it matches the existing upper guard. A test should check that two vectors such as (6.4, 0.3, 2.5) and their negation give 180 degrees within a tolerance.

In the same file, the path-based texture overload creates a Bitmap from the file and never releases it. The overload that takes a bitmap draws into bmpTexImage2D through a Graphics object and never releases that either. I dispose the loaded bitmap once TextureMapping returns, and the Graphics right after DrawImage. bmpTexImage2D itself must stay alive because the texture keeps using it. The caller-supplied bitmap stays the caller's to dispose.